When a batch of matriculation applications is approved, one failed approval silently stops every application after it from being approved. In the apply-and-approve path, the later records are still added but left unapproved. Operators then have to find and re-approve the leftovers by hand. Every application in the batch should get its approval attempt no matter how earlier ones went. The method should still return false when any approval failed, and an empty list should still return true.

Both ApproveStudentMatriculateApply and ApplyAndApproveStudentMatriculate loop over the list and build up a result with `bl = bl && ...ApproveStudentMatriculateApply(orgId, studentId)`. After one call returns false, C#'s `&&` short-circuits, so the DAO approve call never runs for the rest of the list. The doc comments describe this behaviour. In the second method, Add still runs for every record, so later records end up stored but unapproved. The real problem is that the approve call sits on the right side of a short-circuiting operator.

The smallest fix is to swap the operands so the DAO call is evaluated first: `bl = Dao...Approve(...) && bl`. The call always runs, and bl stays false once any approval has failed. I could also use the non-short-circuiting `&`, or a separate local, and either would work. Putting the call first keeps the existing form and makes the evaluation order plain. The return contract stays the same: true only if every approval succeeded, and true for an empty list. The doc comments on both methods need rewriting to describe the new behaviour. Whatever surrounds the loop stays as it is. Callers that relied on the stop-early behaviour probably don't exist, but it is worth checking.

Tests should use a stub DAO where approval fails for the middle item of three. They should check that approve is called for all three items, that the method returns false, and that in the apply-and-approve path Add and approve each run for every item. An all-success batch and an empty list should both return true.